When the wheel loader's power train is disabled, its engine should get zero throttle no matter who sets the throttle. Today only the per-step throttle-pedal path respects PowerTrainEnabled. Any other caller of SetThrottle can still drive the engine while the power train is off.

Right now FixedUpdate in WheelLoaderDriveTrain checks PowerTrainEnabled and passes 0f instead of _throttle.NormalizedThrottle when it is off. SetThrottle itself forwards its argument straight to _combustionEngine.setThrottle. So the guard exists only at that one call site. SetThrottle is a public override on CombustionEngineBase, so anything calling it through the base type skips the check. I'm moving the PowerTrainEnabled check into SetThrottle and letting FixedUpdate pass the pedal value through unchanged. That way every caller gets the same behaviour, and it matches how the new dumper and excavator drive trains gate throttle inside their own SetThrottle overrides. I'm leaving the brake handling in FixedUpdate as it is.

A test should disable the power train, call SetThrottle directly with a nonzero value, and check that the engine throttle is zero. It should then enable the power train and confirm the value passes through. It's probably worth looking for other CombustionEngineBase subclasses that still gate throttle outside SetThrottle.